Filtering AttivitaBase records by Codice returns too much. A code such as "AB1" also brings back rows for "XAB12", because the filter matches substrings. Lookups by code should return only the rows whose Codice is exactly the value given. This should be consistent with the other code-filtered listings.

The list query starts with WHERE 1=1 and appends a Codice condition only when codice is not null, not empty and not "-1". Right now that condition is LIKE '%' + @codice + '%', so it is a containment test. A short code therefore pulls in unrelated rows, and any % or _ in the input probably acts as a wildcard. The value already travels as a VarChar 16 parameter. I keep that parameter as it is and make the condition plain equality: Codice = @codice. I also rewrite the comment so it says equality rather than substring. I don't want to escape wildcards and keep LIKE, because the intent is an exact key lookup, not a search.

Several sibling base classes build the same LIKE filter, including TabDRG, TabPat, PedBilancio* and Riassunto. They need the same edit so behaviour stays uniform, and summary docs that say "contains" should say "equals". Callers that rely on partial searches still need a look. Tests should check that "AB1" does not return "XAB12" but does return "AB1". They should also check that null, "" and "-1" still return every row.